The data-element editor controls do not agree on one type for the arguments of the ModifiedData notification. Some use a bool event-args class, some a generic one, and some another name. They should all use ModifiedDataEventArgs so handlers and subscriptions line up and the project builds cleanly.

In this designer file, the CtrlFibraOttica form subscribes ctrlDataElementComune_ModifiedData to ctrlDataElement.ModifiedData through System.EventHandler<Applicazione.Archivi.UserControls.CtrlDataElements.ModifiedDataEventArgs>. The type is already right. The only odd thing is the fully qualified name, because the file already sits in that same namespace. The other editors are not consistent. One designer still subscribes with BoolEventArgs. The antenna control's handler takes EventArgsEx<bool>. The optical transmitter control uses MadeModificationsEventArgs. The parabola control also spells the type out in full. Any signature that differs from the event's delegate type probably fails to compile.

I am settling every control on the short name ModifiedDataEventArgs and leaving the flag values alone: true in most controls, false in the parabola editors. Keeping one type is simpler than adding adapters for each older name. Here the change is only cosmetic and behaves the same. The designer may qualify the name again when it regenerates, so that needs watching. Any files I cannot see that still use the old names need a look. The real test is a full build, followed by a check that editing a common field still marks the item as modified.